The CPU voltage's "times ten" correction in the AM4 voltage code runs on every pass, including when the user's own setting is being reapplied. A valid value that is simply not in the voltage table gets silently scaled by ten. The correction should apply only to values that come from the initial BIOS read.

When the INI "VOL"/"CPU" entry is not "on", this block works out m_Vol1 and looks it up in vt.Vol1. Per the existing comment, the lookup misses when the value has one digit too few. Then the code multiplies m_Vol1 by 10 and searches again, so "1250" becomes 12500 and then 125000. That short-digit format probably only shows up in the value read from BIOS on the first pass, which bFirstGetVol appears to track. On later passes m_Vol1 is probably already in table units, so a miss there should not be inflated to a value ten or a hundred times larger.

I take a local copy of bFirstGetVol at the top of the block and use it in the condition. The rest of the block may clear or change bFirstGetVol before the lookup, so testing it directly at that point could give the wrong answer. I still need to check where bFirstGetVol is reset. Tests should cover two cases. On the first read, "1250" should still resolve to 125000. On later reads, a value missing from the table should leave pos1 negative and m_Vol1 unchanged.